FindClosestBusStopBasedSelectedBusStopAndOnLocationAsync keeps an unnecessary copy of the last selected bus stop and uses a cryptic timeout variable name. Simplify it so it is easier to read and maintain. Timeout values, the retry behaviour and the result must not change.

Right now the method copies lastSelectedBusStop into a local selectedBusStop. It then passes three lambdas to FindClosestBusStopBasedSelectedBusStopAndOnLocationInternalAsync: one returns the copy, one returns the parameter itself, and the third computes the timeout from the copy. Neither is ever reassigned in this method, so both lambdas always yield the same reference, and the copy only adds noise. The timeout lambda also names its value "to", which reads like a preposition and hides what the number means.

I'll have all three lambdas capture lastSelectedBusStop directly and rename "to" to "timeout". The platform values passed to Device.OnPlatform, the null check that picks the shorter or longer pair, the tripling when isRetry is set, the null argument and CampusbussCacheDelaySeconds all stay as they are. This is purely a readability change. A test should check that the computed timeout is unchanged for null and non-null stops, with and without retry.